Two stray blank lines clutter the XML writer code: one splits the run of WriteProperty calls for an audio file's properties, and one sits between the early return that falls back to a null-stream writer and the comment on indentation. Tidy them so the code reads consistently, with no change in what gets written.

The audio block writes frequencyInKHz, channelCount, length and then lastModifiedDate, with an empty line between length and lastModifiedDate. That gap suggests a logical break where there is none, because lastModifiedDate is just another property in the same sequence, written with "0". In the writer setup, the branch that assigns an XmlTextWriter over Stream.Null returns early, and a blank line then separates that branch from the comment explaining that indented formatting with 4 spaces changes only layout.

I am deleting only those two empty lines. Nothing else moves: the calls, their order, the version check for FMODStudioUtils.IsEqualOrOverVersion_1_8, and setting m_writer.Formatting to Indented all stay the same. I am not reformatting anything else here, to keep this purely a whitespace edit. Since behaviour does not change, no new test is needed, and existing output comparisons should keep passing.